The schedule page code carries leftover clutter that makes it harder to read and to trust. It fully qualifies TextRenderer and ContentAlignment even though their namespaces are already in use, and it sets the bonus list's view mode once more after adding columns. It tags Sunday by comparing a cast to 0 while Saturday uses the enum name. It sets a preset button's text a second time right after creating it, and it declares the summary string empty only to overwrite it at once. Please tidy these spots without changing anything the user sees or how the page lays out.

This is a readability pass over the schedule page, and the bar is that nothing visible moves. The page already uses Color, ColorTranslator, Label, View and similar types unqualified, so System.Drawing and System.Windows.Forms are imported. That makes the System.Windows.Forms.TextRenderer calls in the preset-bar wrapping, the limit-label width, and the quick-button total and width code needlessly long. The same goes for System.Drawing.ContentAlignment on _periodLabel, _forbiddenLabel and in Placeholder. I shorten them to TextRenderer and ContentAlignment. I'll check that nothing in the file or namespace declares its own TextRenderer or ContentAlignment, because then the short name would bind to the wrong type.

The weekend tag in the day row checks day == DayOfWeek.Saturday || (int)day == 0. The comment above it says Sunday (0) and Saturday are weekend. DayOfWeek.Sunday is 0, so comparing against the enum member means the same thing and matches the Saturday half. The row still uses (int)day for _idx and to index SchedulePage.DayNames. Those casts stay, since they really need the number.

In the day-row constructor, each preset button comes from MakeOutline with the label text ("不限" for 0, otherwise the invariant-culture number). The very next statement assigns b.Text the same expression again. I'm dropping that second assignment. The catch is that MakeOutline has to put its first argument into Text. If it only used it for something else, such as measuring, the buttons would come up blank. I'll open MakeOutline and confirm before removing it. The Font and Tag assignments after it stay, because the quick-button width math measures b.Text with b.Font.

In UpdateSummary, s starts as "" and is then unconditionally reassigned from the _limit.Value ternary. I fold those into one declaration. The later branches that overwrite s when the day is disabled and append forbidden periods are unchanged. The 5400-seconds comment still describes the HumanDuration call correctly.

The bonus list gets View = View.Details right after its columns are added. I'm removing that line, which only makes sense if the view mode is already set to Details where _bonusList is built. Otherwise the columns and the "生效范围"/"备注"/"添加时间" headers would disappear into the default large-icon view. So before removing it I'll confirm that the construction of _bonusList sets Details. If it doesn't, the assignment moves there rather than vanishing. The same kind of duplicate cleanup is happening elsewhere, a repeated MaximizeBox and an unneeded StartPosition, and the About page drops its Core. prefixes. None of that touches this file.

There is no new behavior to test, so the checks are about equivalence. The UI layout lint should report the same results as before on this page. That covers preset buttons wrapping in the bar, quick buttons showing or hiding together, and the period and forbidden labels staying right-aligned. A quick look should show Saturday and Sunday tagged "周末" and Monday through Friday "工作日". Preset buttons should read "不限" and their minute values. The bonus list should show headers in details view. The summary should read "每天不限时长" for a zero limit and the minutes-plus-human-duration form otherwise.